The motion-capture scripts in the ZalviLio namespace no longer build. They call shared helpers for quaternion-to-Euler conversion, calibration, magnetometer correction, axis conversion between Unity and geographic frames, matrix maths, file and folder dialogs and simple events, but those helpers are not reachable from the scripts, and some calls do not match how the helpers take their result arguments. The project should compile again with all of these helpers available. The hand pipeline should produce relative Euler angles for every one of its 21 joints, so body and hand capture work end to end.

In this file, the routine that finishes a hand frame converts the root quaternion to Euler angles with qa.QuaternionToEuler. It then chains qa.GetRelativeEuler over parent and child pairs. Index 0 is the root. Indices 1 to 3, 4 to 6 and 7 to 10 hang off the root, and 11 to 12, 13 to 16 and 17 to 20 hang off index 10. Each result goes into RelativeEuler_RotationOrder at the child's index, using the current RotationOrder. The method returns true after the last pair (19, 20). Every result argument is currently passed as out.

The build fails for two reasons. First, the helper types these scripts depend on live in their own namespace, GarreVik, which the file does not import. Second, the helper signatures take their result arguments by ref rather than out. The new calibration and correction classes in that namespace, for example ObtainQuaternionS2B and MagCorrect_1Node, follow the same ref convention, so I assume the quaternion helper does too. I still need to confirm that against its real declaration. C# will not bind an out argument to a ref parameter, so importing the namespace alone is not enough. Each of the 21 calls has to switch to ref.

I could add out overloads to the helper instead. That would leave two ways to call the same routine, and the rest of the namespace has settled on ref. Matching the callee is the smaller and more consistent step. The same using directive goes into the other ZalviLio scripts and the mocap manager class, so they pick up the helpers the same way.

The main difference between out and ref is that the callee may now read the incoming value, and the caller must supply a definitely assigned one. Array elements are always definitely assigned, so the compiler accepts this. The risk is at runtime. If the elements of RelativeEuler_RotationOrder are arrays and the helper fills them in place rather than replacing them, every slot from 0 to 20 must already be allocated before this routine runs. I need to check where that array is created. If the helper does read the previous angle, for example to keep results continuous across frames, then stale values carry over between frames. That would be a behaviour change worth knowing about, not something to assume.

The indexing also needs 21 quaternions. The related hand file currently builds its quaternion array with 18 entries, which would throw on index 18 and beyond here. That array has to grow to 21 in the same piece of work. The early false return above these calls should still guard against bad input, but I need to confirm what it checks.

A test should pin that a well-formed 21-quaternion frame fills all 21 slots of RelativeEuler_RotationOrder and that the routine returns true. It should also cover identity quaternions, where every relative angle should come out as zero in any rotation order. Alongside that, I need an axis test showing that Unity-to-geographic conversion swaps the last two components and round-trips back exactly. That test also depends on how BodyMocapForUnity and HandsMocapForUnity expose those conversions, which I still need to look at.